When scanned papers are listed for the current commune, rows can be matched to scanned-file records of other communes that share the same record number, giving wrong or duplicated results. Separately, the later reset wipes the notes kept on scanned-file records, when a different field should be cleared.

The listing query joins Paper and HoSoQuet only on MSHoSoQuet. It then restricts a.MSXa to GlobalDefining.strMaXa, but nothing ties HoSoQuet to that commune. MSHoSoQuet is probably only unique within a commune, so a paper can pick up HoSoQuet rows from another commune. The fix I want is to make a.MSXa = b.MSXa part of the join condition. Adding a separate filter on b.MSXa against the global code would also work, but matching the two tables directly states the real key. The Group by and order by stay as they are.

Further down, the reset step sets HoSoQuet.GhiChu to null. That erases notes on the scanned-file records. The column that actually needs clearing here is probably khoHoSo2, so I point the update there. The thongTinHoSoQuet GhiChu reset stays as it is. A test should check two things. With the same MSHoSoQuet in two communes, the listing returns only the current commune's rows. After the reset, HoSoQuet.GhiChu keeps its value while khoHoSo2 is null.